The device settings window (FrmDevice) no longer compiles now that the loop control panel's data model, with its global RAM, device tables and helper code, sits in the Centrale3 namespace as a class based on myLib.general instead of a separate general namespace. This file still imports that old namespace and several other libraries, and it declares its controls and its state fields (LogicAdd, the global RAM reference, the global strings) itself. Those declarations clash with or point past the new model. The window should build against the new model again and keep behaving exactly as before.

This part of FrmDevice opens with a block of using directives: Save_RAM, LoopRFlibrary, SLFW.Window, myLib, SerialRS_USB_Convertor and general. Then, inside the partial class, it declares the form's controls itself. These include the device type and description boxes, the day and night sensitivity combos, the input and output flag checkboxes, the zone combos, the base editor and the extinction radio buttons. It also declares three pieces of state: a public LogicAdd, a _SP_RAMGlobale typed as general.Tag_RAM_Globale, and a _DatiGlobali of type globaldatatype. The method right after them copies the stored settings of the device at LogicAdd into the window, so everything below depends on these names resolving.

The cause of the failure is that general is now a partial class in Centrale3 that inherits from myLib.general. It is no longer a namespace. So `using general;` no longer names a namespace, and `general.Tag_RAM_Globale` would have to resolve through the class. Other files that reach into the model are being moved to `using static Centrale3.general`. I'll do the same here. That brings the nested types and constants, such as Tag_RAM_Globale and the AR_, AP_ and TL_ device codes, into scope without qualification. The imports of Save_RAM, LoopRFlibrary, SLFW.Window and SerialRS_USB_Convertor look like leftovers of the same split. I'm dropping them, but I still need to check that nothing in this file uses a type from them.

I'm removing the field block rather than retyping it. FrmDevice is a partial class. If the controls and state are also declared in another part, whether that's the designer file or a file that now carries them, every duplicate is a compile error. I still need to confirm where each of these fields ends up declared. Each one has to exist exactly once across all parts of FrmDevice, with the same accessibility. LogicAdd in particular is public and is probably set by whoever opens the window. The other option, keeping the fields here and deleting them elsewhere, would spread one form's state over more places. It would also keep the wrong type qualifier in this file.

The sibling file that converts raw values to physical values now casts F_Type to Int16 in its switch statements. That suggests the device record's F_Type has changed type in the new model. Any comparison in this file against the Int16 codes from SMARTLEAGUE.CENTRALE.Codifiche may need the same cast, and I should check the whole file for it. The report parameter code also stops qualifying with `Centrale3._DatiGlobali`. That is a hint that _DatiGlobali should be reached through the shared model, and the field here must not shadow it with an unassigned copy. If a local copy stays somewhere and is never assigned, the string lookups in this window would silently get null.

Other code needs care as well. Callers that construct FrmDevice and set LogicAdd or hand in the RAM image must still compile against wherever those members live now. The Infragistics and globaldef imports stay, because the grid, cmbBase and globaldatatype still come from them. I should rebuild the whole solution rather than just this form, because other forms probably carry the same stale `using general;`.

For verification, the project must build with no duplicate-member or unresolved-type errors. After that, opening the window for a device of each loop family (Argus, Apollo, Talmenex) should fill the same controls with the same values as before. That includes the day and night sensitivity, the zone assignments and the input and output flags. Saving should write the same bytes back into the global RAM at LogicAdd. A round trip that loads a device, saves it unchanged and compares the RAM image would pin this down.